In FormatXmlString, the MemoryStream local is named mStream. That clashes with the codebase's convention of using an m prefix for fields such as this.mEncoding, so it reads like a member. The name should make clear it is a plain local, with behaviour unchanged.

FormatXmlString creates a MemoryStream, wraps it in an XmlTextWriter with Unicode encoding, and loads the XML into an XmlDocument whose XmlResolver is null. It then rewinds the stream by setting Position to 0 and reads it back through a StreamReader. The local is called mStream. Elsewhere the m prefix marks fields, as in this.mEncoding, so a reader might wrongly assume this stream is shared state. I'll rename it to stream at its declaration, the writer construction, the Position reset and the StreamReader construction.

I'm keeping sReader as it is, because its prefix doesn't clash with the field convention. This is purely a naming change, so the formatted output should be identical. The existing tests for FormatXmlString, if there are any, should pass unchanged. In the same spirit, a loop elsewhere is getting its variable header renamed to cellText, since it holds any cell's text and not only a header's.